When a level is chosen in level select, the cutscene to play is set with a bare number, 0. That number's meaning is unclear, and it breaks if cutscene kinds are reordered. The level-start path should name the initial cutscene explicitly so intent is readable and robust.

In the level-select flow, after the click sound and the update of the current level from xmlFile, the code calls UpdateCutScene(0) on SessionData and then calls SelectLevel and DeductEnergy. The 0 is a magic number. It probably means "the opening cutscene", but nothing at the call site says so. If the cutscene kinds behind it are ever renumbered, the wrong scene would play with no compiler warning.

I'll pass CutsceneSceneCategory.INITIAL instead of the literal. This assumes that enum already exists elsewhere in the project and that UpdateCutScene accepts it. Both still need a look, because no other file changes alongside this one. I also want to confirm that INITIAL matches the value 0 that was passed before, so behaviour stays the same. The energy deduction and level selection are untouched. A test should check that selecting a level stores INITIAL as the current cutscene in SessionData.